The formula-capable number input dialog no longer builds after the shared "value input faulty" error helper became more general. Invalid formulas must still produce that error and show the user the part of the formula where parsing stopped.

Today the dialog parses Text with CCommon.strtodFormel. If parsing fails, it returns CCommon.GetFehler_WertEingabeFehlerhaft and passes the leftover text GetuerkteStelle by name. Otherwise it rounds NewValue to AnzahlNachkommastellen() and returns CSuccessResult.OK(). The helper's parameter is now a general extra-detail text called ZusatzFehler, so the named argument GetuerkteStelle no longer matches. I rename the argument at the call site and keep it named rather than switching to a positional call. The named form keeps working if the helper gains or reorders optional parameters, and it shows what the string means. The dialog probably also now depends on something in ObbeNex.Controls, so I import that namespace. It is worth checking which type needs it.

The message probably reads differently now that the detail is generic, so its wording needs a look. I also need to check how the helper handles an empty GetuerkteStelle. Other callers that pass GetuerkteStelle by name need the same rename. A test should pin down two cases. An invalid formula gives a failure whose text contains the position where parsing stopped. A valid formula is rounded and returns OK.